The logging helper's code is hard to read. Local variables have meaningless names like str1 through str6, nullable1 and nullable2, and many calls carry casts that add nothing, such as casting null to a session or base-item type. Please tidy it so the code is easier to maintain and review. Give variables names that say what they hold, and drop the noise. Logging must behave exactly as before: the same returned log text, the same saved event record, the same Timer short-circuit, and the same admin notification for critical errors.

Right now `LogUtil.Log` builds its return text from six locals named str1 to str6. str1 is the "\r\n----\r\n" separator and str2 is the "[N/A]" placeholder. str3 describes the user (session GUID and IP), str4 the context GUID, str5 the referenced base item, and str6 is the formatted result. It also keeps `nullable1` for the user GUID and `nullable2` for the reference GUID. Every argument to `string.Format` is cast to `object`. Null is cast to `string` in the Timer early return and to `ExecutionDelay` when the email sender is cleared. The overload forwarders pass `(Models.Base.APISession)null`, `(BaseItem)null`, or `(BaseItem)instance`. None of this changes behaviour, but it hides what the method does, so I want to rename and simplify without changing any output.

I'll rename the strings to separator, notApplicable, userText, contextText, baseItemText, and logText, and `nullable1` to userGUID. `nullable2` is used only once, so I'll drop it and assign `refBaseItem?.GUID` straight to `ReferenceGUID` in the initializer. The `new Guid?()` and `new Guid?(session.ObjectGUID)` forms become a plain null and a plain assignment. The `(object)` casts in `string.Format` can go because the params array boxes the values anyway. I'll leave the format string and its placeholder order ({5} event, {6} context, {1} summary, {3} user, {4} base item, {2} details) untouched, since callers may depend on that text.

One thing I need to check is overload resolution once the null casts are gone. The casts may have been there to pick between overloads. Calls like `Log(summary, details, null, type, contextGUID)` or `LogException(ex, null, type, contextGUID)` could become ambiguous, or could bind to a different overload, if another one accepts a reference type in that position with the same remaining parameters. I'll look at all the `Log` and `LogException` signatures in the class. If the compiler reports ambiguity, I'll keep the casts for those calls. A bigger worry is a call that compiles but silently binds to a different target, so I'll check the resolved target of each forwarder, not just whether it builds.

The generic forwarders need the same care. `LogException<T>` and its `Log` counterpart set `instance.GUID` and pass `instance` on, so T is probably constrained to `BaseItem` and the implicit conversion is enough. The generic overloads appear to take a GUID where the non-generic ones take a `BaseItem`. If so, passing `instance` cannot resolve back to the generic method and recurse, but I'll confirm that against the signatures.

The behaviour that must stay fixed is the same on both paths. Timer events return null before anything is saved. A null session or missing IP shows as "[N/A]". A session with an empty `ObjectGUID` stores no UserGUID and passes no user to `Save`. `NotifyAdmin` runs only for `CriticalError`, and only after `eventLog.Save`. The email-flush path still clears `_emailExceptions` and resets `_emailSender` to null. I won't touch any of this logic, only names and syntax. No other files should need changes because nothing public is renamed.

Tests should pin down the exact string `Log` returns for a fully populated call and for one with no session, no context, and no base item, so any drift in the format or the placeholders is caught. They should also cover null for Timer with no record saved, the anonymous-session case with an empty GUID, the saved record's `ReferenceGUID` matching the base item's GUID or being null, and admin notification happening only for `CriticalError`. Each overload forwarder should be exercised so that a binding change would show up as a different result.